The explosion script is hard to read because its local names are cryptic or misspelled. "ac" holds a creature, "rnd" holds an index into the explosions array, "expEffect" is an abbreviation, and the wall fragments gathered before detaching are called "peaces"/"peace". Anyone reading the damage, wall-shattering or effect-spawning code has to work out what each of these means. I want clear, correctly spelled names in this script so it can be maintained easily. Nothing about how explosions play should change: damage, forces, wall breaking and effect spawning must behave exactly as they do now.

The script loops over three groups of objects: electric objects, drones and actors. For each object inside destroyRadius it fetches the ICreature component into a local "ac", calls Damage(explosionPower), then applies AddExplosionForce to the object's rigidbody. For walls, it makes the qualifying children non-kinematic, pushes them and renames them. It collects them in a list named "peaces", then detaches them in a second loop over "peace" before calling Destroy(wallGo). The effect spawner picks "rnd" with Random.Range(0, explosions.Length), instantiates that prefab and, if an InteractionEffectExplosion is present, copies explosionPower into "expEffect". The logic is fine. The problem is only that these names hide what they hold.

I'm treating this purely as a rename of locals. "ac" becomes "creature" in all three damage blocks. "peaces"/"peace" become "pieces"/"piece". "rnd" becomes "explosionIndex" and "expEffect" becomes "explosionEffect". Every one of these is a method-local variable, so nothing outside the method can refer to them. The rename can't break callers or serialized fields, and I don't need to touch prefabs or scenes. I considered tidying more while I'm in here, such as the GetComponent(typeof(...)) casts or the mixed tab and space indentation. I'm leaving those alone so the change stays easy to verify as behaviour-neutral.

One edge case is the string assigned to each fragment's name, wallGo.name + " peace". It has the same misspelling, but it's runtime data rather than an identifier. Something elsewhere may find fragments by that name suffix; that still needs a look before anyone changes it. So I keep the string exactly as it is. The comments already describe the existing ordering constraints: damage runs before the push, and detaching happens in a separate loop because reparenting during enumeration changes the children being walked. I keep both orderings intact. I'm not adding null handling around the creature lookup either, since that would change behaviour and doesn't belong in a rename.

The same clean-up is happening alongside in other scripts. BoxPiece's "sr" becomes "mSpriteRenderer", and MultyTriggerPoint's "mt" becomes "mTriggerables". Those are private fields, so they only need consistent use inside their classes. The Walls property BatteriesGoCount becomes WallsGoCount, which is the one public rename. Any caller of the old property name has to be updated too, and I need to search the project for it rather than assume there are none.

For verification, the project must compile with no leftover references to the old names, especially BatteriesGoCount. Behaviour should be identical. An explosion still damages and pushes every in-range electric object, drone and actor. Broken walls still leave detached, non-kinematic fragments named with the " peace" suffix after the wall is destroyed. The spawned effect still receives the bomb's explosionPower. A quick play-through of a level with each target type, checked against how explosions behave today, would confirm it.